Several test classes in AddIn.Tests each carry their own private copy of the same reflection helper. It reaches a form's private control by field name and walks up the base types. One class also has its own copies of a handler invoker and a small disposable undo wrapper. The copies have already drifted: some accept a Form and some accept any object. Every new test class adds another copy. I want one shared place for these helpers that every test class uses, with the tests behaving exactly as they do now.

Today each of these test classes declares a private static Control<T> helper. It starts at the form's runtime type and walks BaseType until GetField finds a non-public instance field with the given name. It returns that field's value cast to T, or null if no type in the chain has it. The base-type walk matters because some controls are probably declared on a base form rather than on the concrete one. The bodies are identical except for the parameter type. The summary and report classes take a Form, while the other two take an object. The class that tests the feedback and project-select forms also has an Invoke helper, which calls a non-public handler with a null sender and EventArgs.Empty, and a private sealed Undo class that runs an action on Dispose.

The cause is plain copy-paste: each class needed to poke at designer fields, so each grew its own helper. Workbench is already the shared fixture, and these classes already call Workbench.Rows on it. That makes it the natural home. Everything else I considered suggested something heavier, such as a common test base class. xUnit classes here do not inherit from anything, and I would rather not add a hierarchy just to share a few static methods. A using static AddIn.Tests.Workbench directive brings the helpers in unqualified, so call sites stay short.

I also want to rename the helper. Control<T> sitting next to System.Windows.Forms.Control produces call sites like Control<Control>(form, "topCountTextBox"), which read badly. The name also suggests the helper only returns controls, when it returns any private field. Field<T> says what it actually does. The shared version should take object, not Form. The feedback and project-select tests use the object form, and it covers every Form caller anyway. Invoke and Undo should move alongside it. The undo wrapper is a general fixture concern, and the OnDialog hook it restores belongs to the bench.

There are some edge cases to keep intact. The lookup must still search base types, and it must keep the same binding flags, otherwise inherited fields such as rowgroupColumn1ComboBox__ could stop resolving. Returning null for a missing name stays as it is, so a typo still surfaces as a null reference at the call site, the same as now. The static import pulls every public static member of Workbench into scope. Existing qualified Workbench.Rows calls keep compiling, but I need to check that no test class declares a private member whose name collides with an imported one. The local Sheets and Click helpers are worth that look.

Beyond this class, the same rewrite applies to the report tests, the feedback and project-select tests, and the sheet-rename tests. Each one loses its private helper and has its Control<...> calls renamed to Field<...>. After that, some files may no longer need System.Reflection, although the class that keeps its Click helper still uses BindingFlags. Other test files outside this set probably have the same duplicate and should be swept the same way.

No new test is needed. The behaviour under test does not change, and the existing tests are what pin it down. The cases that matter most are those that set combo selections, toggle radio buttons, and call PerformClick through the helper. Those cover the quick summary, advanced summary, top-and-bottom, and visualizer tests, and they should produce the same sheets, names, and assertions. The advanced summary test should also keep resolving its double-underscore field names.